Library users have no runnable end-to-end sample showing how a WCF service demands a client permission level from the caller's identity header, or what the caller sees when access is granted or refused. We want a small example service and client they can run and read, and a test that keeps the example's output honest as the library changes.

The test class already covers SID-based role lookup. For example, a SID that isn't a built-in role yields nothing from WmiGetBuiltInRoles( false ) and throws a ManagementException when asked to be strict. Nothing exercises the full request path yet. In that path, a caller sends its SID in the ExternalRequestContext header, the service opens a RequestContext and calls ClientPermission.DemandExternal and Demand. The example I'm adding hosts a PermissionService on a local BasicHttpBinding endpoint and attaches the SID header on the client channel. It returns either the granted message or the fault message, so the test can compare plain strings.

The test reuses the existing WriteGroups helper to place SID in the administrator group and OTHER_SID in the user group. It then pins down three cases: an admin demanding Administrator succeeds, a user demanding Administrator gets the "lower than the demanded level" message, and a user demanding User succeeds. The port is fixed, so these calls must run one after another, with each host closed before the next opens. I probably need to check that the test project references the example assembly.